The settings service spells out each storage key as a raw string literal in both the getter and the setter of every property: language, theme, thumbnail size, view mode, sort field, sort descending, onboarding completed and tips seen. A typo in one of the two would silently split a setting, so a value gets written under one key and read back from another. Other code that needs these keys has nothing shared to refer to. The keys should be defined once and used from a single place, with the stored key names and the defaults kept exactly as they are today.

Every property on SettingsService calls Get and Set with an inline literal such as "language", "theme", "thumbnail_size", "view_mode", "sort_field", "sort_descending", "onboarding_completed" and "tips_seen". Each literal appears twice per property, once for reading and once for writing. Nothing ties the two together, so a misspelling in either half would only show up as a setting that never seems to persist. I plan to route every key through a single SettingKeys holder of constants and have both accessors refer to the same member. I'm choosing named constants over a per-property helper or an enum because Get and Set already take strings. Constants drop straight into those calls with no conversion and leave the storage format untouched.

The string values of the constants have to match the current literals exactly. If they don't, existing stored settings would stop being found and users would fall back to defaults. The fallbacks stay as they are: "en", "Light", 256, "Grid" and "Name". The boolean encoding also stays as "1"/"0", where anything other than "1" reads as false. The ThumbnailSize parse fallback documented in the summary is unchanged too. I still need to check where SettingKeys should live and whether other code uses these literals directly, since those callers should switch as well.

A test should write each property through the service and then read the underlying store by the original literal key. That pins the key names so that renaming a constant's value gets caught. It should also confirm that a store pre-populated under the old literal keys reads back the same values, which guards against migration breakage.